After one user logs out, their student fetch can still finish late and cache their student list again. The next person who signs in on the same device can then see the previous user's students on My Students instead of their own. My Students should always show only the signed-in user's students. Showing another family's children is a real privacy and trust problem.

The current Job07 test signs in parent@example.com with SignInAsync, renders MyStudents on its own, and expects the cards "Emma Parker" and "Noah Parker". That only covers a clean start, so it cannot catch the stale list. I want the test to recreate the bad state instead. I will save a "CURRENT_STUDENTS" entry in ISimpleSettings holding a student that belongs to someone else (Mia Parker, 2001, with empty RunInfo). I will give it a 15-minute lifetime so it is still live. Then I sign in coparent@example.com and check that only "Emma Parker" appears.

I am going through StartSignedInAsync, which renders Main at /mystudents, and not rendering the page directly. A leftover cache matters on the real client start, where the router and layout lead to My Students, so that is the path the test should take. I then locate MyStudents inside Main with FindComponent. The card-name query moves into a StudentNames helper, which still needs to exist for these tests, so other tests can reuse it.

The test should pin down the outcome only: the cached list from the earlier session is never shown to the new user. It should not fix how the app avoids it, whether by discarding the cache at sign-in or by tying it to the user. That client-side fix still has to be made, and I need to look at where the student list is cached and read.